This invoice form no longer builds. The enumeration for import null flags has been renamed in the shared layer. The simple name DataGridViewCustomColumn, used to cast the grid's combo box cells and columns, probably no longer resolves to a single type. The form must compile again against the renamed enumeration and the correct Utility combo box cell and column types. Its behaviour must not change: imported records still get default exchange rates and product details only where the import left them empty, and the item, tax and job combos still load and bind as before.

This form reads import null flags in two places. When loading an imported header, it checks whether nIVExchange is flagged Yes and, if so, fills txtExchange with the rate for the currency on dtpDate. Per detail row, the flags for description, UOM and price decide what fillDetailWithProductInfo fills in. The flag on nIVDtlAmount decides whether calculateDetailPrice runs, and the flag on nIVDtlATotal decides whether calculateDetailT, A and L run. Every one of these comparisons is against ISCDNullFlagsEnum.Yes. The form also casts grid cells and columns to DataGridViewCustomColumn.ccComboBoxCell and ccComboBoxColumn all over the place: when binding detail rows, in the combo reload switch for "Item", "Job" and "Tax", when building DtlBO objects on save, and in the DetailLocation handler that reloads warehouse locations.

Both breaks come from the shared layer. The null-flag enumeration is now called VALNOLIANullFlagsEnum, so every ISCDNullFlagsEnum reference here fails. As for the grid casts, something probably now makes the short name DataGridViewCustomColumn resolve to a different or ambiguous type, either a second type of that name or a using directive that pulls one in. The combo helpers in JALRABEXLoadCombo and JALRABEXCombobox expect the Utility types, so the casts must name JALRABEX.Utility.DataGridViewCustomColumn. I still need to confirm where the competing name comes from, but qualifying the name fixes it whatever the source.

I will replace each ISCDNullFlagsEnum.Yes with VALNOLIANullFlagsEnum.Yes and spell out the full namespace on each cast. The code offers alternatives: a using alias at the top of the file, or dropping the using that brings in the rival type. An alias would touch fewer lines, but the sibling forms (the SI, QO and other frmUI forms) are being handled the same way with full qualification. Keeping them uniform makes the pattern easy to grep and avoids per-file alias declarations that could drift apart. Removing a using could break other references in the file, and I don't want to audit those here.

On edge cases: this has to be a pure rename with no behaviour change. The new enum must still have a Yes member meaning the same thing as before. If the enum's values were renumbered, the comparisons still hold because they use member names, not integers. The casts stay the same at runtime provided the grid columns really are instances of the Utility types. That is probably set in the designer file, and I should check it so the casts don't throw InvalidCastException. The DetailLocation handler casts twice, the column and the DetailWarehouse cell, and both need the qualified name. The `?? ""` fallback around GetSelectedValueString stays as it is. One sibling form compares the exchange flag to notNull, not Yes. I'm not touching that here; I'm only keeping this file's existing member.

Beyond this form, the same two renames apply in every frmUI form that uses the flags or the custom combo column, plus any designer files that declare the columns by their short name. I'll search the solution for ISCDNullFlagsEnum and for unqualified DataGridViewCustomColumn so nothing is left half-migrated.

For testing, the first check is that the solution builds cleanly. After that, I'll run an invoice import where the exchange rate, the detail description, UOM, price, amount and accounting total are left empty. The rate and product-derived values should be filled in and the T, A and L totals calculated. A second import that supplies all of those should keep the imported values untouched. Finally, I'll open the form normally, reload the Item, Tax and Job combos, save, and confirm sItemCode, sTaxCode and sJobCode round-trip correctly.